The RESQML reading code lives under the Talneto.BaselineZ.Resqml.Application namespace. The rest of the exchange-format code is being gathered under Talneto.BaselineZ.Formats.Application. Because of that, the grid helper, the HDF5 reader, the value and trimesh helpers, and their callers all point at the old root. I want the whole RESQML service tree to live under Talneto.BaselineZ.Formats.Application.Resqml so that formats share one home. Behaviour must not change: opening an .epc package should still give the same objects, relations, grid geometry, actnums, properties and triangulated-set arrays as before.

GridHelper is the internal sealed implementation of IGridHelper in the v201 Helpers namespace. It pulls in the Services.Data and Services.HDF5 namespaces through using directives. In three places it also names the HDF5 reader in full: GetNDimensions, ReadIjkGridGeometryPoints3 and ReadIjkGridGeometryPoints4. Each of these takes the PathInHdfFile of the grid's Point3dHdf5Array coordinates and calls Talneto.BaselineZ.Resqml.Application.Services.HDF5.Hdf5Reader.ReadDataSet with the repository's Hd5FilePath. Each then reads MetaData.NDimensions: GetNDimensions returns it, and the two read methods compare it against 3 or 4. All of these spell out the old Resqml.Application root.

The need is purely organisational. The RESQML tree is moving to Talneto.BaselineZ.Formats.Application.Resqml, so every namespace declaration, using directive and fully qualified name that carries the old root must follow. The HDF5 reader, the interfaces IGridHelper and IValuesHelper, the trimesh, FIRP, values and trajectory helpers, and the converters all move together. If any one of them is left behind, the build breaks.

In GridHelper I change the two using directives and the namespace line. I also rewrite the three qualified Hdf5Reader references to the new root. I could shorten those calls to plain Hdf5Reader, since the HDF5 using directive is already there. But the full qualification was probably added to avoid a name clash with another type called Hdf5Reader, for example one from HDF.PInvoke or PureHDF. That is unclear from here. So I keep the fully qualified form and only swap the prefix, which leaves the code's behaviour exactly as it is.

I still need to check the other files for leftover old-namespace strings, such as reflection, DI registration and XAML. Project and assembly names are a separate question. The test should open a small written package and confirm several things through the helpers under their new namespaces: the repository's Hd5FilePath sits beside the .epc, the objects and relations resolve, ReadGridDimensions gives (2, 1, 1), GetActnums gives true then false, ReadIjkGridGeometryPoints3 returns the expected corner, the porosity values read correctly, and the triangle and node arrays for the triangulated set are right.